In the story window, the mouse wheel does not scroll whatever the pointer is over. It scrolls whichever grid or scroll bar last had the focus. Wheeling over the beats grid, the characters grid, the board, the litter box or the general notes should scroll that part, without the user clicking it first.

Windows sends wheel messages to the focused control, so on frmMain the wheel goes to whatever was last clicked, not to what lies under the pointer. My fix is one MouseEnter handler hooked to the grids, the board panels, the litter box, the general notes and their scroll bars. It records the sender in _MouseOverControl, and when the sender is a DataGridView or ScrollBar it gives it the focus. Panels such as pnlBoard and splBoard are only remembered, not focused, because they probably cannot hold focus usefully. Code elsewhere that handles the wheel can then use _MouseOverControl. That code, and the declaration of that field, still need a check.

I check ContainsFocus before calling Focus. Without that check, an edit already open in a grid cell would lose focus, or run its validation, just because the pointer passed over it. A test should pin down two things. Entering an unfocused grid focuses it. Entering a grid whose editing control holds focus leaves that focus alone.